Scanning or skipping a checkpoint during a tour does not record the right state. The tasks shown for a checkpoint are rebuilt from the raw tag questions, not taken from the ones already loaded into the question modal. A skipped checkpoint is not marked as skipped and has no skip reason. A checkpoint without tasks is marked completed as soon as it is scanned. A missing GPS fix can break the scan. Scans and skips should be recorded faithfully, with a skip reason, so tour progress syncs correctly and supervisors can tell skipped checkpoints from completed ones.

In the scan handler of ExecuteTourPageViewModel, when the found tag has questions, the code builds a fresh list of QuestionModal.QuestionModel through QuestionTransformConfiguration.QuestionTransformLookup. On a skip it writes Constants.SystemOverrideText into each answer and nulls the child answers. Otherwise it calls SkipQuestion(), then assigns a plain list back to QuestionModalVM.Questions. That throws away the ITagQuestion instances that SetActiveTag already had IDynamicQuestionService build, and the modal now works with those. A tag without questions gets TagStatus.Completed right at scan time, which is premature. Nothing ever sets SkipReason or a skipped status. Tag.IsCompleted counts a non-blank SkipReason as completion, so skipped tags never count. The ordering check also tests CheckpointOrder.Linear, which I'm moving to CheckpointOrder.Sequential.

I'll start from QuestionModalVM.Questions, falling back to an empty ObservableCollection, and call ResetAnswer() on each question. When skipping, I stamp AnsweredDateTime and set each child's DefaultValue to the override text. I wrap the result in an ObservableCollection for the modal. After Tag.SetScannedTime, which now marks the route copy as Scanned, I call UpdateQuestionDetails on a skip so the task details follow. Going back through the transform lookup would keep the two question models out of step, so I'm not doing that. Any skip, with or without questions, then sets SkipReason to Constants.SystemOverrideText and Status to TagStatus.Skipped, after the scanned status. A tag with no questions becomes Scanned, not Completed.

For location I switch to GetLocationAsync and use null-conditional access. If there is no fix the string is just ",". The Tag.Location setter should parse that into zeros, and the getter then returns empty, so nothing throws. The string is built with current-culture formatting while the setter parses invariantly, which is worth checking for comma-decimal locales. SetScannedTime matches on Id, TagContents and ScannedTimeLocal, and First throws if nothing matches. It still needs a look that foundTag is the same instance as the route's tag.

Tests should cover a sequential route rejecting an out-of-order tag. A skipped tag with questions should end up Skipped, with the override reason, and with the modal's question instances kept. A skipped tag without questions should also end up Skipped. A normal scan without questions should end up Scanned. A null location should not throw and should sync an empty location.